When a player taps the shop button in the locked-location window, the shop opens but the location offer stays up behind it, so the "Unlock this location" window is still drawn while the shop is open. The shop should show on its own. After it is closed, the player should land back on the same location offer.

Right now Window_Location fires "open_shop" with no parameter. Screen_Map's handler only calls DestroyDialog and OpenShopScreen, so the custom window stays alive under the shop. The map also has no way to know which location the player was looking at. I will have Window_Location pass its location in the event, the way the buy button already does. When the param is a ShopItemBase, the map stores it in m_locationToUnlock and calls DestroyCustomWindow before opening the shop. Other places that send a plain "open_shop" have no param, so the type check leaves them as they are.

I am counting on the existing m_locationToUnlock handling to reopen the location window when the shop closes. That still needs a look. I also need to update the class summary so it says the shop button now carries the location.

The test should check three things:
- "Unlock this location" is not drawn while the shop is up.
- It reappears after one Close dismisses the shop.
- A second Close leaves no Window_Location, with the map drawn again.